Awesome Oscillator is out of step with the other bar-style oscillators such as Rainbow Oscillator, Percentage Price Oscillator and Market Facilitation Index. Those are moving to one shared bar-series contract, one shared type for their vertical-bar data, and the common segment Y-axis and helper names on the base indicator. Awesome Oscillator still uses its own interface, data type and older names, so the chart cannot treat it like the others when it works out bar widths and legend entries. It should take part in that shared handling and keep drawing, colouring and clipping exactly as it does today.

At present AwesomeOscillator implements IBarSeriesIndicator. It hands out its bar data as a BarSeriesData with _srcX, _srcHighs and _srcLines, and it builds its up/down LineCollections, BarSeries and ValueLabel on _valueLabelsAxis. It also calls UpdateFormulaAppearance on every indicator after an update, reads _axisHelper.ValueLine, and sends property changes through InvokeOnUIThread. The sibling indicators are being moved to IBarSeries_MACD, to LineCollectionData and to _segmentYAxis, and MarketFacilitationIndex is moving its work from DoWithInvoke to ApplyIfConstructed. The owner code that coordinates bar widths and titles probably enumerates that shared interface, so AO would drop out of it unless it follows.

I want a direct move, not an adapter that wraps the old interface. Each member maps one to one. GetRecommendedBarWidth becomes GetCorrentWidth. SetBarSeriesColorTitle becomes SetTitle. IsLineBarIndicator becomes IsActive and still returns true. GetBarSeriesData becomes GetVerticalBarsData, and SetLineWidth keeps its name. The method bodies do not change, so the width calculation, the floor-minus-half-pixel line width, and the fill colour and title handling all behave as before. Keeping two interfaces alive would only give the owner two code paths to keep in step. The name GetCorrentWidth reads oddly, but it is the name on the shared interface, so I match it.

The data map needs the most care. _srcMap becomes a LineCollectionData whose xValues, yValues and lineCollections are filled from valuesX, colHighs and a LineCollection array the same length as colHighs. The up/down assignment keeps its rules. The first bar always counts as rising and goes to _uplines. After that, a bar goes to _uplines when colHighs[i] >= colHighs[i - 1], so a bar equal to the one before still counts as up. Anything lower goes to _downlines. Consumers of the map depend on those slots, so only the field names may change. _srcMap stays null until the first calculation, as it is today.

In the property setters, the ColorUp and ColorDown rule for recolouring the label stays as it is. The label changes only when valueLine currently shows the old colour for that direction. The only change is the lowercase accessor. The LineCollection null checks around the deferred actions stay, and ApplyIfConstructed takes the place of InvokeOnUIThread. I still need to check that it runs the action on the UI thread once the objects exist, the way the comments in these setters expect. The LimitYToStackSegment setter keeps both bar collections and the axis helper on the same clipping flag.

Other code has to move at the same time. SegmentIndicator needs to expose _segmentYAxis, ValueLabel needs valueLine, and Indicator needs OnSourceUpdated in place of UpdateFormulaAppearance. The old BarSeriesData and IBarSeriesIndicator users, probably in the owner's width-coordination code, need to move to the shared names as well, or be removed once nothing refers to them. Searching the project for the old identifiers should confirm that nothing is left behind.

A test should feed a short series with a rising step, a flat step and a falling step. It should then check that GetVerticalBarsData returns xValues and yValues equal to the inputs and that lineCollections holds _uplines, _uplines, _uplines, _downlines in that order. It should also assert that IsActive is true, that SetLineWidth applies floor minus 0.5 to both collections, that SetTitle sets the bar series fill and title, and that the axis title equals Title after construction.